In the older calendar's agenda, the header over each day's group of events doesn't show that day as its title. When I create an event for today, I expect the group it lands in to be headed by today's date, e.g. "Monday, March 04", so I can tell which day the events belong to.

The grouped agenda builds each group header in code. A navigationLayout holds a Label as its first child, and that label is never bound to the group's title. So the header text doesn't reflect the day the group stands for. The group objects probably already expose a GroupTitle property, so I only need to bind that first child's TextProperty to "GroupTitle" where the header is built. I prefer that to setting the text by hand, because a binding follows the header's binding context and stays correct when templates are reused. Casting Children[0] to Label assumes the label stays the first child. That is a little fragile, and I should check that nothing else writes to that label.

The UI test opens the older calendar, creates "Library visit" from 10:00 to 11:00 for today, waits for the agenda, and asserts that a header reading today in the "dddd, MMMM dd" format appears. It then taps the first item and switches it off, probably to clean up. I should check that the format matches how GroupTitle is produced.